The copy/rename routines in this window track how many items have been processed in a local named moLblval. The name is unclear. It looks like a leftover from a label value, but the variable actually drives the progress bar. It appears in three places: the main file list loop and the two loops over the Excel-derived list. Each time, a reader has to work out what it means. I want the counter to have a plain, descriptive name so its role is obvious at a glance, with no change in how copying or the progress display behaves.

Each of the three loops in this file works the same way. It resets progressBar1 to a 0 minimum and 0 value and sets the maximum to the count of the list it walks: _ALSADEX_FileInfo_List for the first, _ALSADEX_FileInfo_List_FromExcel for the other two. It then declares a double counter, moLblval, increments it after a successful copy, and pushes it to the bar through Dispatcher.Invoke with the moUpdator delegate at Background priority. The counter only advances on success, so skipped and failed items leave the bar where it is. The variable has nothing to do with a label, and the name reads as if it did. I'm renaming it to progress, which says exactly what it holds.

I considered two alternatives. One is reading progressBar1.Value and adding one. That would change the mechanics and tie the loop to the control's state, so it is more than a naming fix. The other is switching the counter to an int, but it is passed boxed as the value for ProgressBar.ValueProperty, which is a double. Changing the type could break the SetValue call at runtime, so it stays a double. I keep the variable local to each method and don't share it, because the three loops are independent. Whether moUpdator and the other short names like bReadonly also deserve renaming is a separate question I'm leaving alone.

This has to happen in all three methods so the naming stays consistent. The related renames elsewhere in the namespace (Check_Selected_SameItem, _Selected_Dest_Filename) follow the same idea of names that describe their contents. There is no behavioral change to test beyond a build. A quick manual check is still worth doing: run each copy path with a mix of succeeding and failing items and confirm the bar still ends at the success count, not the list count.